The generated event-table and cache initializers create their tables with a partly qualified `System...` type name. In a namespace where `System` can resolve to something else, that name may bind to the wrong type or fail to compile. Generated code should always bind to the real framework types.

The lazy initializer for `_ShareProvidersRequested_` works as follows. It calls `global::System.Threading.Interlocked.CompareExchange` with a freshly built `new System.Runtime.CompilerServices.ConditionalWeakTable<...>()`, then returns the field. The CompareExchange call is already qualified with `global::`, but the constructor expression is not. Inside `namespace ABI.Windows.ApplicationModel.DataTransfer`, the compiler resolves `System` by walking outward through the enclosing namespaces before it reaches the global one. Any `System` namespace nested along that path, such as a projected `ABI.Windows.System`, would probably capture the lookup. The same fragile pattern appears in the `ConcurrentDictionary` caches and in `System.EventHandler` type arguments elsewhere.

I'm prefixing the constructor expression with `global::`, matching the rest of the generated line. I'm not adding a using alias, because that would change how the generator emits everything else. The same fix goes into every sibling initializer the generator emits. Field declarations and method return types that still spell `System.Runtime...` need a look too. A test should compile generated output that contains a colliding nested `System` namespace and confirm these initializers still build.